Every constructor and static constructor in the JPEG decoder, including its nested class-info type, starts with a call to a startup routine whose name, OmaeFrBzwppCs, says nothing about what it does. The same opaque name appears in the data-access units, the layout code and other files. Anyone reading or debugging type initialization has to look the method up to learn that it only runs the shared bootstrap. I want that routine to have a clear, descriptive name that every caller uses, so initialization code explains itself. Behaviour must not change.

Today, JpegDecoder's instance and static constructors call Bootstrap.StartupInitializer.OmaeFrBzwppCs() as their first statement. So do JpegDecoderClassInfo's constructors. The static constructors then force other class constructors to run through RuntimeHelpers.RunClassConstructor, such as the one for GisFileJPEG. The name is unclear, and it is copied into dozens of constructors across the codebase, including the DBX metadata readers and LineBuilder. That copying is why the rename has to be done in one pass.

I am renaming the method to Initialize on StartupInitializer and updating each call site in the same step. A half-done rename would leave stale references that fail to compile. I am not wrapping the old name in a forwarder. Every caller is in the project, so an alias would only keep the opaque name alive. The call order does not change: the bootstrap still runs before any field is assigned or other class constructor is forced. That matters because the static constructors depend on the bootstrap having run first. I am keeping the NoInlining attributes as they are.

Other opaque helpers, such as the message lookup HEtZwgKCB, get the same treatment so the naming is consistent. Their string tables and arguments stay as they are. After the rename, a search for the old identifier should find nothing, and the build should succeed. A test should construct a JpegDecoder and check that its class info is in place, since that shows the static constructor chain still initializes without error.